Creating a new, empty resource file fails when the tool runs on Mono. Generating a resx file that contains no resources ends in a NullReferenceException, so new locales or resource files cannot be started there. An empty but valid resx file should be written on every runtime.

CreateResourceFile currently opens a System.Resources.ResXResourceWriter on the combined path and calls Generate straight away without adding any resource. On .NET that yields a valid resx holding only the headers. Mono's ResXResourceWriter throws a NullReferenceException from Generate in exactly this case. I could work around it by adding a dummy resource, but that would put a bogus entry into the user's file. Instead I write the file as text. It carries an XML declaration and a root element with the four resheader entries: resmimetype text/microsoft-resx, version 2.0, and the ResXResourceReader and ResXResourceWriter type names for System.Windows.Forms 4.0.0.0.

I leave a comment explaining why the writer is not used, so nobody switches back to it. The file uses CRLF line endings and UTF-8. Whatever later loads and saves the file should probably still read this minimal form. A test should create the file in a temp directory and confirm that a ResXResourceReader opens it, finds no entries and raises no error. This is part of wider Mono and Linux fixes, such as using path separators instead of hard-coded backslashes and resolving files against the destination path before checkout.